The far-planet shell packer sizes and indexes its output with a bare 15 for the floats per quad. Other code that reads or writes the same packed shell format has its own hard-coded copy of that number. The stride should come from one shared definition, so that a change to the layout cannot leave one side out of step.

Right now the packer in PlanetarySurfaceLod checks that the opaque vertices come in runs of four and that there are no blended vertices. It then allocates Opaque.Count / 4 * 15 floats and writes each quad at offset base_ * 15. The sky geometry counts pillars by dividing the growth of the quad buffer since startQuads by the same literal 15. Nothing links these two 15s, so changing the layout in one place would quietly misalign the other. Across the codebase, magic numbers are being moved into named constants: RealTownPack.Inherit replaces material 16, and BrickCityLight gets limits for region and dynamic lights. For the packer, I'll use RealTownPack.ShellQuadStride in both the allocation and the offset. I'll also rename the loop variable from base_ to quad, since it counts quads.

The behaviour must stay identical, so ShellQuadStride has to equal 15. A test should pack a small mesh of known quads and check the output length. It should also check that each quad's half-extent vectors land at multiples of the stride. A second test should check that the sky's pillar count agrees with the same stride.